Variable-change propagation in the design module checks for the MLAP and MLAPZ file types. The rest of the design code now speaks in terms of layout and head/tail files. Propagation should apply to layout and head/tail files so that edits keep reaching dependent targets under the current file-type names.

Right now, after the variable list is reduced, the notify step runs only when MLV5.MLDesign.Manager.File.FileType equals EnumFileType.MLAP or EnumFileType.MLAPZ. Every other type keeps the reduced list without notifying. Related code is being moved onto Layout and HeadTail: the code-page and path setup, the settings retention, the save paths, and the graphics eligibility check that now uses Layout and Global. This check is one of the places still using the older names, so it would fall out of step with them. The fix is to compare against EnumFileType.Layout and EnumFileType.HeadTail and to update the comment to match. I am not widening the set to include Model here, although the settings block does include it. Propagation currently covers two kinds, and this keeps it at two.

Other uses of MLAP, MLAPZ, Default and Mark across the project probably still need a sweep. I also need to check whether those enum members are being removed or kept as aliases. A test should confirm two things: that layout and head/tail files notify when oArrayOfTargetWork is non-empty, and that other types such as Model skip notification.